When an activity is marked in the Gantt chart while the activity grid is filtered to another resource, the filter and the StartTime sort should be cleared so the marked activity shows up. Today this happens only when the ResourceCode filter value is all digits with no quotes, but group marking writes the filter with the name in single quotes. So the stale filter stays and the marked activity can stay hidden. Any resource code should work, letters included.

MainGantt_VcGroupMarked sets the ResourceCode filter as `[ResourceCode] == '<group name>'`. The marking handler reads that filter back with `= (\d+)`, in both the single-grid and the multi-grid branch. That pattern needs digits right after "= ", but the written value starts with a quote. As I read it, the match fails for every filter that group marking produces, not only for codes with letters. So the branch that compares the captured value with the marked activity's resource and clears the filter and sort probably never runs.

I'll change both branches to `= '?([^']+)'?`. This captures the value inside optional single quotes, so older unquoted filters still match. The "= " anchor still matches either "==" or "=", in case the grid rewrites the operator when it stores FilterString; that needs a check. I'll keep regex matching rather than parse the filter criteria properly, since the written format is simple and fixed. There are limits. The name goes into the filter unescaped, so a name with an apostrophe gets cut off at the first quote. An unquoted value would run greedily to the end of the string. I'll update the comments near the filter writer and in both branches. Tests should cover a quoted alphanumeric code that differs from the marked resource (filter and sort cleared), the same code (left alone), and a purely numeric quoted code.